The parser stores its per-parse state in the shared parse results under the bare key "M2". That name says nothing about what the entry holds. It could also collide with entries that other parsers or the base parser put in the same dictionary. The parser-specific state should live under a clear key that names the data, and every reader of that state should use the same key. Parsing behaviour must not change.

Right now the initialization step puts an `InternalData` instance into `parseResults.InternalData["M2"]`. Three later overrides fetch it back under that same literal "M2" and cast it with `as InternalData`. One is the settings/model handling that sets `UseDefibBasedCompressions = true`. The others are the annotation-code handler and the pace-value handler. The comment already warns that initialization has to run first, because those overrides read the entry by key. Since "M2" is terse and ambiguous, I'm renaming the key to something descriptive. I'll use "PARSE_VULCAN_DATA" and update every site at the same time. If one site kept the old key, the `as` cast would give null. The compressions assignment would then throw a null reference, and the handlers would quietly get a null `internalData`.

I'm only replacing the literal at each site. I'm not adding a shared constant in this step, to keep the change small. A constant would prevent future drift, though, so it's worth doing later. Because the dictionary is shared, other files that read or write this parser's data under "M2" need a project-wide search, and that probably covers tests too. A test should run a full parse that hits the annotation and pace paths. It should assert that the entry exists under the new key, that `UseDefibBasedCompressions` is true, and that nothing remains under "M2".